When the CSV export hits a character that the target encoding cannot represent, an error is traced but the export still hands an empty byte array to the receiver and saves it. The result is an empty CSV file that looks like a successful export. On an encoding failure, nothing should be filled or saved, so the export is visibly not completed instead of leaving a misleading empty file.

Today GetByteArray catches the encoder exception, traces the offending code point or surrogate pair and its index, and then returns whatever byteArray holds. The existing comment says that is an empty array. AsMemoryStream wraps it in a MemoryStream without checking, and the export path passes that stream to Receiver.Fill. If Fill reports Ok, Receiver.Save runs, so an empty file gets written and the result looks like success. To fix this, the encoding failure has to be visible to the caller. I'll set byteArray to null in the catch block, have AsMemoryStream return null when there are no bytes, and have the caller skip Fill and Save when the stream is null. That way result keeps whatever value it had before the call, which is probably the failure value, but I should check what it is initialised to.

Throwing again from the catch was one option, but the surrounding try already has its own handling, and a null return keeps the trace message in one place. I'll update the comment to match the new behaviour. A test should push text containing a character the encoding can't represent, including an unpaired surrogate. It should check that Fill and Save are never called and that the method does not report success. A second test should confirm that valid text still saves normally.